DescribeButton has three drawing problems. After a click, the button keeps its shifted pressed look until something else happens to repaint it, so it looks stuck. A skin image whose reserve rectangle has zero top and bottom margins is, in some cases, not drawn at all, leaving the button without its background. And when a button has a description but no title, the description is drawn near the bottom edge and mostly cut off, instead of filling the button from the top. All three should render correctly straight away, because these buttons are used wherever a described action is offered.

Three separate faults in DescribeButton share one symptom: what is painted does not match the control's state. I am fixing them together because they all touch its paint path.

First, the mouse release. OnMouseUp calls the base handler and sets isMouseDown to false, but never asks for a repaint. The paint code reads isMouseDown to draw the shifted pressed look, so that look stays on screen until some other event repaints the control. The doc comment even says so and points to a mouse leave with a hover skin as the usual way it gets cleared. Without a hover skin, or while the pointer stays over the button, the button looks stuck down. Calling this.Refresh() right after clearing the flag fixes it. Refresh paints at once, which I prefer to Invalidate here so the release shows with no delay. The comment needs rewording so it no longer describes the stale look as intended.

Second, the skin drawing. The last branch of the chain that draws originallyImage sliced by skinImageReserveRect only runs when skinImageReserveRect.Top or Bottom is nonzero. Its body draws the corner and edge slices and presumably the middle. If no earlier branch matches and both Top and Bottom are zero, nothing is drawn, and the skin is simply missing. I am turning that branch into a plain else. With Top and Bottom both zero, the top and bottom slices get zero height and should draw nothing, while the remaining slices cover the full height. I still need to read the earlier conditions in the chain to confirm that a plain else only picks up this case and does not catch a case an earlier branch is meant to handle. I also need to check that DrawImage with zero-sized rectangles does not throw.

Third, the description rectangle. Its y is ClientRectangle.Height minus Padding.Top minus titleRect.Height, plus 1 or plus 2 depending on which of the two branches runs. With a title, this fits the worked example in the comment: height 60, padding 5/5, title 24, y 32. Without a title, titleRect is empty, so y becomes Height - Padding.Top + 1, which is a few pixels above the bottom edge. The height formula already gives almost the full client height, as the comment says, but with that y nearly all of the rectangle lies outside the control. So when titleText is empty I will start the rectangle at ClientRectangle.Y + Padding.Top, plus the same 1 or 2 pixel offset each branch already uses. The title case stays exactly as it is, as do x, width and height.

I am testing titleText.Length rather than titleRect.Height because the text is what decides whether a title is wanted. I still need to check that titleText can never be null here. If it can, Length would throw, and I would need a null-or-empty test instead. A title string that measures to zero height is an unlikely edge case, and it would keep the old y.

Tests should pin down three things. Releasing the mouse over a button with no hover skin repaints it in the normal, unshifted state. A skin with zero top and bottom reserve margins still gets drawn across the whole control. A button with a description and an empty title draws its description from near Padding.Top and not near the bottom. A check that the titled layout still gives y 32 for the comment's example would guard against regressions.